The comments inside the argument list of the interstitial cooldown analytics call are indented differently from what the project's formatting style expects. Probably a formatter pass keeps flagging them. The code should be brought in line with that style so formatting checks stay quiet and reviews stay clean. Behaviour must not change.

ReportInterstitialCooldown calls ProxyAnalytics.SendInterstitialCooldown with several arguments: the server date-time in the analytics format, the server time in seconds, the wait time, the cooldown ad type, and the tutorial flag. Two comments sit between those arguments, one in Russian about the full date and one explaining the AppLovin fallback when UpdateCooldownAds returns false. Both are indented to the argument column. The style the project follows, probably enforced by its formatter, places such comments at the call's base indentation instead. Other files are probably getting the same treatment.

I'm only moving those two comments left to that indentation. I'm not moving them to line ends, rewording them, or translating the Russian one, because any of that would go beyond a formatting fix. Every argument expression and its order stays exactly as it is, including the ternary that falls back to AdsData.AdsTypes.AppLovin. Nothing needs a behavioural test. The useful check is that the formatter reports this method as clean and the compiled call is unchanged.